On Mono, a grid whose BindingSource receives its list only later is re-bound when that happens. After this re-bind, grids that define their own columns get extra auto-generated columns added, or show a different layout than they had at first binding. The re-bind should keep such a grid's defined columns, as the first binding did.

EnlazarCuandoTengaLista works around Mono reading a grid's columns only once, at bind time. It waits for the BindingSource's DataSourceChanged event, removes its handler, then sets dgv.DataSource to Nothing and back to bs. That re-bind leaves AutoGenerateColumns unchanged. A grid whose columns were built by hand, probably with DataPropertyName mapped to fields, can therefore get generated columns beside or in place of its own. The task says the re-bind should keep the grid's defined columns "as the first binding did", so I take it the first binding kept them.

The fix is to set AutoGenerateColumns to False just before re-binding, but only when dgv.Columns.Count is above zero. A grid with no columns still needs generation or it stays empty. I could turn generation off for every grid when the handler is attached, but that would break grids that rely on it. Checking inside the handler sees the columns as they are when the list actually arrives. I'll also extend the summary comment. A test should bind a grid with predefined columns, assign the list later, and check that the column count and order are unchanged. A second test should check that a grid with no columns still gets generated columns.